Saving a comment's cell asset that was loaded back outside the add-in, so that it has no range, hangs the save. It sleeps and retries forever. Such a save should finish promptly and keep the worksheet name the asset was loaded with.

Today MakeStringsFromCellRange reads CellRange.GetAddress and, I believe, the worksheet name into cellRangeString and its sibling string. On any exception it sleeps 2000 ms and calls itself again, with no limit. The catch exists because the sheet name may not be ready just after a save. When CellRange is null, which probably happens when the asset is loaded outside the add-in's domain and the range isn't rebuilt, every call throws. The recursion then never ends, and Asset's OnSerializing blocks for good.

I return early when CellRange is null, so the strings keep their loaded values. I also bound the retries with a defaulted count that is decremented on each recursive call. When it reaches zero I give up and leave the strings as they were. This keeps the existing wait for the sheet name while guaranteeing the method ends. The test should save a loaded asset on a task, require it to finish within a timeout, and check that WorksheetName is still "Sheet1" when the asset is loaded back.